Several identifiers across the scripts are misspelled (e.g. `TestPotion` in `CullableCamera.CullCircle`, `camFoward`, `panTransfrom`, `setDishFinised`). The misspellings make the code harder to read and search. Fix the spellings throughout without changing any behaviour.

In `CullCircle`, the 2D point is lifted to world space at the camera's height and kept in a local named `TestPotion`. That is plainly a misspelling of "test position". The variable is used only within this method, in the distance and side checks against each frustum plane. I rename it to `testPosition`. The lowercase first letter matches local naming elsewhere, such as `camPos`. The culling logic itself does not change: a plane still rejects the circle when the absolute distance exceeds `Radius` and the point lies on the negative side.

The same pass covers other files. There I fix `camFoward`, `panTransfrom`, `remapedSin`, `BoilingGitterSpeed`, `ApplyCookiingEffect` and `setDishFinised`. Public or cross-file names like `setDishFinished` need every caller updated together, and I probably need to search the project for the remaining references. No test is needed beyond compiling cleanly and confirming that culling results are unchanged.